The public GetErrorMessage overload that fills a caller-supplied buffer never gives the message text back to the caller. Separately, on Linux with an unrecognised architecture, library lookup returns without a path or DLL names set instead of failing clearly. Both should behave sensibly.

The public GetErrorMessage overload is declared with a string lpBuffer and shares the HS_GetErrorMessage entry point with GetErrorMessageNative. A .NET string is immutable and is marshalled as input only. Whatever the driver writes never reaches the caller, and the buffer size is just the length of whatever string was passed. Switching the parameter to StringBuilder matches how GetErrorMessageNative already works: the caller's capacity sets the buffer size and the text comes back. Any existing callers that pass a string will no longer compile, so I need to search for them. A test should allocate a StringBuilder with capacity 64, call GetErrorMessage with code 4, and expect "buffer overrun". That also cross-checks the managed string-returning GetErrorMessage.

In the platform lookup, the non-Linux path throws "Unsupported OSPlatform, can't locate sapnwrfc library." The Linux path only prints the platform name and falls through. It returns platformDlls with Path and DllNames unset, which probably fails later with an unclear load error. I'll keep the diagnostic print on Linux but throw on every path, and drop the comment that describes the silent fallthrough.